The strings test only checks keys written in code or built from the page lists. It does not check the report error texts that the host puts into the view. If one of those resource keys is missing, users would see a raw key instead of a message. The test should catch that.

The test in StringsTests resolves a literal key, Guide_Start, and then builds a list of keys at run time. These come from presets, settings page titles, help device names and Morse abbreviation meanings. It asserts that none of them has ResourceNotFound set. The keys the host sets into the view for report errors, Report_Error_Refused and Report_Error_Unreachable, never go through the page lists. So a missing or misspelled resource for them would pass the test and only show up when a report fails.

I could write a separate test for them, but the existing list already runs the same Assert.All check with the key as the failure message. Adding the two literals there is the smallest step, and a failure still reports which key is missing. I'll also widen the comment to say the list covers host-set keys as well. Other host-set keys may exist. Those still need a look, but this pins down the two report errors.